The account status values go by different names in different parts of the app: Expired, TECH_ERROR, ErrSomethingWentWrong and others. Every handler should use one agreed set of names, so the status code reads the same everywhere and builds against a single enum definition.

Right now OnAccountStatusChanged calls InitAccount in three cases. The first is Disabled. The second is Expired, but only when the account is a trial account. The third is SystemLimitReached. The other status handlers are being moved to a shared naming: OK, InvalidName, PasswordIncorrect, NotExists, Disabled, TrialExpired and OtherError. Expired and SystemLimitReached are old names here, and they probably will not match the shared enum. I map Expired to TrialExpired and SystemLimitReached to DownloadLimit. I should confirm these pairings against the enum definition before I rename. Disabled keeps its name.

The condition keeps its shape. Because && binds tighter than ||, the trial-account check still applies only to TrialExpired, while Disabled and DownloadLimit redirect for any account type. The comment explains that precedence, so I update its names to match. I keep the expression as it is rather than adding parentheses, because a rename should not also reshape the logic. A test should check that InitAccount runs for Disabled and DownloadLimit, and that TrialExpired leads to it only for a trial account.